The draw tests don't cover redrawing with a capsule locked. Nothing checks that, after seed 18's draw, locking the Kaito in the second column and redrawing still grades the new five-capsule line correctly and records it in the collected stats. I want coverage for both a one-pair result and a four-of-a-kind result on a locked redraw, so that regressions in locked grading get caught.

The existing DrawTests open the GameDuBoScene, draw with a fixed seed and assert on GamplingController.GameResult and on the string returned by Collect(). A draw such as seed 10 is expected to give Gashapon.AAAAD with "|5:0,0,0,1,0|". None of them exercise the lock path, where a column is marked through GamplingController.SetName with "niudanCol2" and kept across a second draw. The seeds comment at the top documents only the unlocked outcomes, so I need to extend it. With seed 18's Kaito locked, a redraw by seed 3 gives Mikoto,Koki,Kaito,Kaito,Hosho and by seed 9 gives Kaito,Kaito,Kaito,Kaito,Akari.

I loop over both seeds within one opened scene rather than writing two tests. Each pass first draws 18 to get a known line to lock, then locks and redraws. Seed 3 should grade as AABCD and seed 9 as AAAAD. The Collect() check expects the "3:" bucket in both passes, with the one-pair slot set for seed 3 and the four-of-a-kind slot for seed 9. I'm inferring that Collect() resets between calls, because otherwise the counts from the first pass would carry into the second. That also needs a look to confirm. The point of the test is that the locked capsule counts toward the grade.